The partner, sibling and parent relation checks still throw a not-implemented error, so no relation can be validated. Each should say whether Ego and Related can plausibly stand in that relationship. A person cannot be partner or sibling of an ancestor or descendant. Age gaps should respect the configured rules, and a missing or disabled rule, or an unknown age, should mean no limit.

The abstract base holds ego and related and declares IsRelation, while every subclass I need now just throws NotImplementedException. The partner and sibling checks have the same shape. Both persons must be distinct and outside each other's line of descent, and their age difference must stay within a rule-specific limit (Rules.MaximumAgeDeltaPartners or Rules.MaximumAgeDeltaSiblings). The parent check also needs limits by name: the father or mother maximum and the minimum parentship age. Rather than copy the rules-engine lookups into three subclasses, I'll put three protected helpers on the base. IsCollateral excludes identity, IsAncestorOf and IsDescendantOf. Limit reads a named rule's integer limit. IsAgeDeltaWithin compares the absolute age difference against that limit.

Limit has to be forgiving. It returns null, meaning no limit, when the engine is null or EngineEnabled is off, when the name is null, when Rule(name) yields nothing, when the rule is disabled, or when GetIntLimit gives null. The null name matters because the parent check passes null for a parent of unknown gender. IsAgeDeltaWithin skips the rule lookup entirely when either age is unknown, and it treats the boundary inclusively with <=. Tests should cover several cases. A partner or sibling who is an ancestor is rejected. A gap one above the limit fails and one equal passes. A disabled engine or disabled rule allows any gap. A missing age allows the relation. It is probably also worth confirming that the parent check's comparisons with a null limit behave as no limit.